Every time this form opens it allocates unmanaged memory for the embedded font and never frees it, and its animated image is never disposed, so memory grows each time it opens and closes. Closing the form should release the font memory and the image.

Right now `fontBuffer` is a static `IntPtr`. Each instance calls `Marshal.AllocCoTaskMem`, copies `Properties.Resources.FontRegular` into it and hands it to `pfc`. The comment says the buffer is kept static and deliberately not freed here. So every new instance overwrites the static pointer with a fresh allocation and loses the old one. A static field also cannot belong to any single instance's lifetime. When the form stops animating, it sets `m_imgImage` to null without disposing it, so the GDI+ image lingers until finalization.

I'll make `fontBuffer` an instance field and update the comment. The form's `Dispose(bool)` override, which probably lives in the designer partial, frees it. It does so after `base.Dispose` and only when `disposing` is true, so the controls that draw with the font are gone first. It disposes `pfc` before calling `FreeCoTaskMem`. After `StopAnimate`, which unhooks the animator, I dispose `m_imgImage`. I still need to check that this path never runs with a null image. A test should open and close the form repeatedly and check two things: unmanaged memory stays flat, and a second instance still renders the font.